When writing DBF records, date fields without a timestamp come out as "yyyy-MM-dd", which is ten characters and does not match the DBF date layout of "yyyyMMdd". Numeric fields also get the wrong fractional width, so decimals are padded or trimmed incorrectly. Other tools need these values written correctly.

In the date branch, when includeTimestamp is false, myDate is formatted as "yyyy-MM-dd". A dBase date field holds eight characters with no separators, so I am changing it to "yyyyMMdd". The timestamped form stays as it is. In the numeric branch the two arms of the decimal-separator check are swapped. When fieldData contains dbfDecimalSeparator, fieldWidth is currently set to fld.Decimals. When it does not, the code subtracts the IndexOf of a separator that is not there, which returns -1, and that gives Length + 1, which is meaningless.

The fix is to swap the arms. When a separator is present, fieldWidth becomes the count of characters after it: Length minus the index minus the separator's length. Subtracting the separator's length keeps this right even if the separator is more than one character. When there is no separator, fieldWidth falls back to fld.Decimals. The code that follows treats a negative result as extra digits to cut, and it still depends on this count being correct. Tests should cover a value with fewer, exactly as many, and more fractional digits than fld.Decimals, an integer value, and a date written without a timestamp that comes out as eight digits.